When I open a saved notebook that holds every kind of page (problems, a graph, a test and a document) and then close a page, the page that comes up next shows the wrong menus and toolbar. Closing a problem page leaves the Edit menu visible over the document behind it. Closing the document that is shown after opening can leave the test page without its toolbar, especially under Mono. The page shown after a close should display only its own toolbar and menus, because stale or missing menus offer commands that do not fit the page.

Each page type has its own toolbar panel on the main form, and that page's Activated and Deactivate handlers switch the panel and related menus on and off. The problem page, frmPaper, already deals with one Mono quirk in frmPaper_Closed: Mono raises no Deactivate for a page that closes, so the handler hides PaperPanel itself. It does not hide MenuItem16, which is probably the Edit menu the problem page turns on. When a problem page closes and a document comes forward, the Edit menu is left showing. So frmPaper_Closed should hide MenuItem16 and disable it, next to the PaperPanel line.

The second fault is harder to see. After a notebook is opened, and after a page is closed, the page behind the closing one comes forward, but on Mono its Activated is not raised if that page still records an active control it no longer holds the focus in. Its toolbar then never appears. I believe this happens when focus moves around through TreeView1_AfterSelect, because the pages keep a stale active control. Mono keeps that control in a private field, active_control, on ContainerControl.

I could make every Closed handler show the toolbar of whichever page comes next. That would copy the Activated logic into every page type and need a guess at which page Mono brings forward. It is better to let Activated fire as it should. So in frmMainSolved, at the end of the routine that resets WizExtraSteps and WizHelp, I will go through MdiChildren. For each page that does not hold the focus, ContainsFocus being false, I clear active_control by reflection. This runs only when Type.GetType("Mono.Runtime") finds the Mono runtime, so .NET keeps its own behaviour and never looks for a field it lacks.

There are edge cases. The page that does hold the focus must keep its active control, or typing in it would break, and the ContainsFocus check covers that. If the field were renamed in some Mono version, GetField would return Nothing and the call would fail. That risk is acceptable for now, and the tests would catch it. Opening a notebook while another is open brings up a confirmation, and saving brings up the save dialog. The test has to answer both.

The tests build the notebook in one helper. It creates the main form, deletes any old "Close Test.bgx" in the Notebooks folder, and starts a Timer at 100 ms that answers whatever form appears. For frmSelect it fills in the name and presses ProblemButton. For frmTopics it takes the first topic. It accepts the "Save Galmevex Notebook" dialog. For a visible frmDialog it presses Button1 to close the open notebook. The helper then adds two problems, a graph, a test (LoadNewTest by reflection, since it is not public) and a document. It saves through File > Save Notebook and reopens the file through OpenNotebook by reflection. It asserts that "Document 1" is active and passes the main form and TreeView1 to the check, then stops the timer and closes the form in a Finally.

Two checks pin down the behaviour. In the first, selecting the second problem node and using File > Close must leave "Document 1" active, DocPanel visible and the Edit menu, main.Menu.MenuItems(1), hidden. In the second, closing the document shown after opening must bring up "Test 1" with TestPanel visible. The second check exercises the stale active control path.